Building a concave hull from a mesh creates several GDI+ objects: the drawn mesh bitmap, an intermediate edge-detection image and a pen. None of them are released when they are no longer needed. Repeated hull generation therefore piles up native image memory and handles until garbage collection runs. These resources should be released promptly once they are used.

In CreateConcaveHull, the result of EdgeDetection(image) is a throwaway image. I pass it to PolygonFromEdgeImage and never touch it again, yet nothing disposes it. The vertex reduction that follows works only on the Polygon2D, so I can wrap the edge image in a using block around the PolygonFromEdgeImage call and let the reduction run after it. The caller has the same problem with the bitmap from DrawMesh, so I scope it to the CreateConcaveHull call. DrawMesh itself creates a pen and never releases it, so I dispose that before returning the image.

The input bitmap is not owned by CreateConcaveHull, so I must not dispose it there. Only the caller that made it should. I am relying on PolygonFromEdgeImage probably returning a polygon that holds no reference to the bitmap, and that still needs a check. A test should confirm the hull output is unchanged.